The label page-layout code has a local variable whose name looks normal but contains a Cyrillic letter in place of a Latin "C". It is hard to search for or type. As part of a project-wide naming cleanup, it should use plain Latin characters.

In the routine that lays labels out on a FixedDocument, the number of labels that fit on a page is computed by GetCountCanvas. It uses the page size minus the LeftField, RightField, TopField and BottomField margins. The result goes into a local named countСanvasInFixedPage, and that value is then passed to eCanvasList.ChunkBy to split the labels into pages. The "С" in that name is Cyrillic. C# accepts it, so nothing breaks. But anyone who types the name with a Latin C gets an unknown-identifier error, and text search misses it. It fits with the other naming fixes going in together, such as Angel to Angle, massage to message and the doubled Exp.

The fix is a pure rename to countCanvasInFixedPage, with every reference updated in the same edit. I still need to check the rest of the method for any other use of the old spelling. I should also scan the project for other mixed-script identifiers. Behaviour must not change. The build should succeed, and a layout test should still produce the same number of labels per page and the same page chunks.